The start-up test builds its temporary data folder by linking to the repository's StreamingAssets directory. That needs symbolic-link support on the machine running the tests and exposes the real assets to the run. The test should get the data tables it needs without either.

Right now the setup creates a temp folder and, inside it, makes StreamingAssets a directory symbolic link to src/Assets/StreamingAssets in the repo. Directory.CreateSymbolicLink can fail where the user isn't allowed to create links, which is probably common on Windows without developer mode. The link also means anything the game does under StreamingAssets during the run reaches the repo's real files. Copying the whole StreamingAssets tree recursively would avoid the link, but it copies more than the run probably needs. So I create StreamingAssets/PBData in the temp folder and copy in only the top-level *.json tables from the repo's PBData.

Edge cases: Directory.GetFiles with that pattern does not recurse, so subfolders of PBData and non-JSON files are left out. I still need to check that the game reads nothing else from StreamingAssets on start. The Resources/Config settings written next to it stay as they are. The test should show that the game still loads its tables and connects to the local server from this copied folder.